Two calendar bugs need fixing. After Navigate(DateTime) goes to a date in the month already shown, later DisplayDate changes still don't reset SelectedDates to SelectedDate, as they should. Also, a multi-day event ending partway through a later day doesn't bold that last day.

In the DisplayDate update path, _settingCurrentMonth is cleared only inside the branch where the month key changes. The comment there admits the flag can stay set after a same-month navigation. While it is set, SetSelectionToDate skips resetting SelectedDates, so a stale flag affects later, unrelated DisplayDate changes. The simplest fix is to clear it on the other branch too, so it never outlives the call. I keep the existing branch and its DisplayDate assignment as they are. A test should navigate within the current month, then change DisplayDate, and check that SelectedDates collapses to SelectedDate.

For bolding, the end value from _endPI is cut to .Date before the midnight check. That makes end.TimeOfDay.Hours always 0. So whenever end.Date differs from date, the end is treated as midnight. An event ending at 15:00 on the 3rd then probably loses its last bolded day. I keep the full DateTime, taking DateTimeOffset.DateTime instead of Date, so the check sees the real time. Tests should pin both the comment's example and the same event ending at a non-midnight time.